This handler file in the GALLANIX.WebServer.Handlers namespace imports several namespaces it does not seem to use: CVEvExternal, CVEventRetry, EventLogWrapper, the Pluggable and PluginConnector namespaces, and EdgeAnalytics.Commands. They clutter the file and tie the web server handlers to unrelated assemblies. The file should import only what it actually needs.

The top of the file pulls in a long list of namespaces. Mixed in with the system, Newtonsoft.Json, CvEntitiesMsg and HandlerAuth imports are CVEvExternal, CVEventRetry, EventLogWrapper, Pluggable.Implementations, Pluggable.Definitions, Pluggable.Builders, PluginConnector and EdgeAnalytics.Commands. As far as I can tell, the handler code relies only on the system, JSON, CvEntitiesMsg and HandlerAuth imports. The others look like leftovers that make it seem the handlers depend on event retry, plugin and edge-analytics code when they probably do not. I am dropping just those eight directives and leaving the rest alone, including the static HandlerAuth import and both Newtonsoft namespaces.

The risk is that a type from one of these namespaces is still referenced somewhere in the file, or that an extension method is found only through one of them. So I still need to check the file's body for such uses. Removing imports changes no behaviour, so the real check is that the project compiles without new errors. Related project references may be trimmed separately, which is probably why other files change as well.